Under Mono, the icons and pictures that forms load from the program's own folder (for example Hyperlink.bmp and Page.bmp in the site pages list) fail to appear. The paths use "\" separators, which GDI+ there does not understand. Images should load on Mono just as they do on Windows.

Today the forms call Image.FromFile with paths built as vAppPath & "\Hyperlink.bmp" or "\Page.bmp". Image.FromFile hands the path straight to GDI+. Under Mono, GDI+ (libgdiplus) does not translate the backslash, so the file is not found. System.IO under Mono does read those "\" paths. So I want one shared helper in ModuleSCS: read the file's bytes with IO.File.ReadAllBytes, then build the image with Image.FromStream over a MemoryStream. This also means the file on disk is not held open. I deliberately leave the MemoryStream undisposed, because GDI+ expects the stream to stay alive for the image's lifetime.

A missing file now throws from ReadAllBytes rather than from GDI+. Callers probably behave the same either way, but that is worth a look. Every Image.FromFile call has to switch to the helper, starting with the icon updates in SitePages. A test should load a bitmap through a backslash path under Mono and check that it gives a valid image.